The IAP event class under Match.Events.VIPAccount.IAP carries naming noise. It has an unused CheatConfig alias, and it spells out Maps.IMapInternals in its map-facing members. Other files use plain IMapInternals. This file should match that style so type references resolve consistently during the project-wide namespace cleanup.

Right now the file imports a CheatConfig alias pointing at Config.CheatConfig, and as far as I can tell nothing in the file uses it. GetBadge and ShowEventDialog both take a Maps.IMapInternals parameter. The neighbouring map code implements IMapInternals by its plain name, so that qualifier looks like noise. I'll drop the alias and shorten both parameters to IMapInternals. The Match.Badge return type on GetBadge stays fully qualified because the nested Badge class is also in scope. The seasonal offer override now spells its return type the same way.

To be safe, I need to check two things. The plain IMapInternals must still resolve to the same interface through an existing using. Nothing else in the file should use CheatConfig. The behaviour does not change. The test that matters is that the build succeeds and GetBadge still overrides the base signature.